The main window can start the streaming library, but it gives the user no way to sign in or out, open settings, or connect. Add those controls with their captions localized like the rest of the UI, so the app is usable from its main window.

The strongly-typed resource class exposes properties such as car, which the window is also to use as its title, but nothing for the new buttons. RemotePlayWindows is getting sign-in, sign-out, settings and connect buttons and a status label. Their captions should come from the resource tables, the same as the rest of the UI, not from hard-coded English. So I add accessors for KID_SIGN_IN, KID_SIGN_OUT, KID_SETTINGS, KID_CONNECT and KID_CONNECTING. Each one follows the existing pattern: ResourceManager.GetString with resourceCulture.

The connecting caption is probably for the status label or the connect button while a session starts. Each key also has to be added to the neutral .resx and the localized .resx files, or GetString returns null and the button shows blank. A test should check that every new key resolves to a non-empty string in each shipped culture.